The API client methods across the portable library fill their results in a roundabout way. They declare a local, set it to null or to a fresh object, overwrite it with the deserialized value, and then return it. This clutters the code and hides what each method actually returns. Simplify these methods to return the deserialized value directly, without changing behaviour.

In this file, the repositories method declares `myRepositories`, sets it to null, assigns the `as RepositoryModel[]` result of `JsonConvert.DeserializeObject`, and returns it. The cabinets method first nulls `myCabinets` and then assigns it straight away. The null assignments are dead stores. Other files follow the same pattern: a temporary local set to null or to a throwaway new list, a pointless `result as T` after a direct cast, or an extra `content`/`responseString` copy. I'm returning the deserialized expression directly and dropping the unused declarations.

I have to keep each cast the same kind. The `as` casts here still yield null on a type mismatch, and the direct casts elsewhere still throw. A JSON literal null still gives null either way, so the existing comments stay true. `myCabinets` still needs a local because the code afterwards flags every cabinet as visible, so there I only remove the null store. No behaviour changes, so the existing tests should still pass. A test could check that a body of JSON null returns null and that an error response skips deserializing.